The LL parser tests give the shared LL parser string table their own readable wordings, such as "{0} expected" and "left recursion in {0}". The new Python tests need the same table filled in, because it cannot be loaded on Linux, and they use a different convention: each message is its key followed by a colon and its first argument. The table is static and shared across the test run, so an error message's text depends on which test class runs first. Both suites should agree on one convention so that their assertions hold in any order.

Right now the static constructor of LLParserTests sets custom strings for only six SRName entries, each with its own readable text. Examples are "{0} expected" for the terminal and non-terminal errors, "end expected", and "{1} starts two alternatives in {0}". The assertions in the error-recovery test and in InvalidGrammarThrowsOnCompile are written against those texts. The Python parser tests fill in the LL parser's strings as each key followed by ":{0}". They skip any key that already has a custom string, so that they do not disturb another suite. SR is static, so both classes write into one table. If LLParserTests runs first, the Python tests read "expression expected" where they expect "ParseErrorNonTerminalExpected:expression". If the Python tests run first, the LL parser constructor overwrites those six keys, and the Python assertions break later.

I could make the Python side always overwrite, or make the LL parser side conditional too. Either way the result would still depend on order. The robust fix is for both suites to produce the same text. So the LL parser tests should adopt the key-and-colon convention and apply it to every SRName value, not just six of them. Setting every value also covers strings the Python grammar reaches that the old list never set.

One consequence is that the format keeps only {0}. The ambiguous-alternatives message used to show both arguments, and now its expected text is "ExEbnfAlternationMultipleTerminalReferences:Statement", without the terminal's name. Extra format arguments are simply ignored, so strings with two arguments still format without error. Strings that take no arguments would still carry a {0} after the colon. The comment should say that the language tests set the strings the same way.

The expectations then have to change to match. The recovery test now expects "ParseErrorNonTerminalExpected:expression @0:4" and "ParseErrorTerminalExpected:';' @1:5". The three InlineData cases now expect the key followed by the non-terminal name. These assertions should pass whether the LL parser tests or the Python tests touch the table first.